The arena one-key fight view shows the wrong diamond cost for clearing fight cooldowns once the player has bought extra challenge attempts. The cooldown rows it sums ignore those purchases, so the total shown disagrees with what the local arena data actually charges. The displayed cost should match the real charge.

Right now, when needBuyClearCdNum is above zero, the view adds up challenge_cd_cost from dataList starting at 4 - needBuyClearCdNum through list index 4. That window is fixed, so it never takes the bought attempts into account. The clear after fight k costs row id k, which is list index k - 1; I'm taking that mapping from the comment I'm writing, and it should match how ArenaDataManager.ChangeLocalData charges, though I still need to confirm that there. The clears still owed are the last n clears, ending with the one after fight 4 + buy_num. With no purchases and n = 2, the old loop sums indexes 2, 3 and 4, which is three rows instead of two. So the window has both the wrong width and the wrong position.

My fix is to set lastIndex = 4 + ArenaData.buy_num and sum from lastIndex - n up to, but not including, lastIndex. That gives exactly n rows. I'm choosing this over shifting the old bound by one, because a plain shift would still ignore buy_num. One thing to check: dataList has to hold at least 4 + buy_num rows, or the loop will read past the end. A test should pin down buy_num = 0 with n = 2, which should sum indexes 2 and 3, and a case with buy_num > 0, checking the total against ChangeLocalData.